The Sponsors and Entertainment Art pages show only text. Sponsor logos and artwork images are missing, so sponsor entries are plain names and the art page lists strings instead of pictures. Both pages should display their images, and the image should sit beside each sponsor's name.

Today the Sponsors page renders each sponsor as a bare line of text, and the test only checks that "Harbor Signs Foundation" appears among four lines. The Entertainment Art page is built around a ListView named listView whose ItemsSource is a plain sequence of strings. The test reaches into it by casting ItemsSource to IEnumerable<string> and counting three items. So neither page carries any image. I plan to give each sponsor row an image next to its name, and to make the art page show its three pictures (art_storytelling.jpg, art_poetry.jpg, art_mural.jpg) under its heading.

The page-building code for both pages has to change, and PageText.Lines probably needs a look to confirm it renders images as "(image file)" and joins a row's cells with " | ". Once the art page goes through PageText.Lines, the test no longer depends on a ListView named listView or on string items. That coupling is why I am dropping the cast and the System.Collections.Generic import. The tests should pin down the exact sponsor line with its image, that there are still four lines, and the art page's full ordered output: its heading followed by the three images.